Tapping "show status" on a flight detail page asks the server about no flight at all. It shows whatever flight comes back first, not the one the user opened, and it crashes when the reply has no flights or the request fails. Status should reflect the flight on screen, and an empty or failed reply should leave the current status showing rather than crashing.

Right now ShowStatusCommand calls ApiService.GetFlightInfoAsynch with an empty string, so the request carries no flight identifier. Then it takes FlightInfoStatusResult.flights.ElementAt(0). The existing comment already notes that ElementAt(0) throws on an empty flight list. Chaining through the result also breaks if the call returns null on failure. I'll pass flightitem.Vehicle, which is probably the flight the page is bound to. I'll replace the indexing with null-conditional access and FirstOrDefault, and fall back to the current ScheduleFlightInfo. That way a failed reply or one without flights keeps what is on screen instead of blanking it or throwing. I'd rather do that than wrap the call in a try/catch, because a catch would hide real bugs, and the nulls here are expected outcomes.

A test should open flight "LX 358" and run the command. It should check that no unhandled exception reaches the screen and that ScheduleFlightInfo.flightnumber is "358". The nearby IsBusy/IsRefreshing handling for offline loads also wants fixing so pull-to-refresh ends.